The reward enum nested in AdsManager is misspelled as `Rewrad`. Every caller, event handler and test has to repeat the typo. That makes the ads API awkward to read and search. Rename it to a correctly spelled type name and keep rewarded-video behaviour unchanged.

Today `AdsManager.Rewrad` is the parameter type of `RewardedVideo`, `ShowUnityAds_RewardedVideo` and `ShowAdmobRewardedVideo`. It is also the type of the private `reward` field and appears in the `OnRewardedVideo` delegate signature. So the misspelling leaks into every subscriber. UiController and Uimanager declare `Instance_OnRewardedVideoCallBack` with it, the AdTEst helper passes its values, and the tests use it. I'm renaming it to `RewardType` rather than just `Reward`. The plain name would read confusingly beside the `reward` field, and the methods already call their parameter `rewardType`. A type alias or a second enum would leave two names for the same thing, so a straight rename is cleaner.

This is a compile-time break. Every reference has to change together: handler signatures, equality checks such as `reward == ...Cash`, and call sites. Member names `Cash`, `Gold` and `DoubleReward` stay the same, so anything that stringifies the value is unaffected. The existing test that expects "Completed Gold 2;Skip Cash 1;Failed DoubleReward 3;" should pass unchanged and confirms that. Scenes or serialized fields referencing the enum probably need a check.